In the PointCloud join registration command (CD_ZFPCJ), the grid of homologous point pairs accepts a coordinate cell that is emptied or holds something that is not a number, such as "12.5.3". The fit then runs as if that coordinate were 0. It produces a wrong rigid motion that can be applied to the origin cloud, and nothing warns the user. A checked pair with an unreadable coordinate should stop the fit. The user should get the same "incomplete data, matrix not computed" message already used for missing cells, and no transformation should be left to apply.

PrepareRotraList in PointCloudForm already refuses to compute when a non-new row lacks cells 1, 2, 4–6 or 8–10. Once those cells are present, it builds a join datum for each checked row by calling Double.TryParse on the weight and on the six coordinate cells. It ignores the return value, so a failed parse leaves val at 0, and the origin or destination coordinate becomes 0. The method's own summary says this happens "silently". An emptied cell probably still carries a value, probably an empty string, so it likely gets past the presence check and reaches TryParse. That is how a user who clears d2's Y ends up fitting against a point at Y = 0.

I want the parse failure to count as incomplete data. I'll keep the result of the first coordinate TryParse in a flag and combine it with the other five using &=. Every assignment to _orx through _dez stays where it is. After the sixth coordinate, if the flag is false, the method shows the existing "Dati di calcolo non completi. Matrice non calcolata." text through _diz.TrMsg with the "PointCloud join" caption and returns false. Callers already handle that false return for missing cells, so the refusal and the later "no matrix to apply" path should follow without touching them. I'll check in the button_rotra3D and button_applyrotra3D handlers that this is so.

I considered validating cells as they are edited in the grid, rejecting bad input at entry. That would put the rule in a second place, and it would block half-typed values while the user is still working. Checking where the fit list is assembled keeps one gate. It also reuses a message users already know, and it only bites when they ask for a computation. I'm leaving the weight parse as it is for now, because the task is about coordinates. The summary comment has to change, since it currently documents the silent zero. It should say that a checked row whose coordinate fails to parse also stops the computation, with the same message.

On edge cases, only checked rows go into pt_list, and the new check sits in that branch. An unchecked pair with garbage in a coordinate therefore still does not block the fit, which seems right since it is not used. A value like "12.5.3" fails TryParse exactly as an empty string does. Parsing still follows whatever culture TryParse uses here, and this work doesn't change that.

For tests, the existing success test builds a long script: CD_PCL imports a.xyz and b.xyz and draws b, then CD_ZFPCJ opens reg.xml and steps to the pair grid. A second test needs the same setup, so I'll move that preamble and the reg.xml writing into a helper, Joined. It takes the remaining script lines, and its doc comment describes the homologous points, 90 degrees about z plus (5, 5, 0). The success test then becomes Joined followed by its own steps, and its assertions stay unchanged.

The new test empties dataGridView2 cell 9 in row 1, which is d2's destination Y. It then touches cell 0,0, probably to commit the edit, and presses button_rotra3D, answering the dialogs that follow. It then presses button_applyrotra3D and answers again before cancelling. It should pin two things in the log. The first is the captioned message "\"PointCloud join\": Dati di calcolo non completi. Matrice non calcolata.". The second is ": Trasformazione non applicabile.", which shows that no matrix was left to apply.